Several places in the code rely on bare magic numbers. BusinessUI checks the unlock countdown against 86400 and compares the tutorial step as a raw int against 8. The same kind of literals appear in other UI and utility classes. Readers cannot tell what these numbers mean, and they break quietly if a value or the tutorial order changes. The wanted outcome is comparisons that say what they mean, with the same behaviour as today.

In BusinessUI, the unlock countdown switches to the other TimeFormat layout once specialMineUnlockTimeLeft reaches 86400 or more. The boss button is lifted for shaft 1 while `(int)tutorialStep <= 8`. Both values are only understandable through a comment or by counting enum members. The same day value appears in NumberUtils and PlatformUtils, so I will use one shared day-in-seconds constant in every place that needs it. For the tutorial I will compare the GameController.TutorialStep values directly instead of casting to int. Step 8 is BuyMaxMine2, so `<= BuyMaxMine2` keeps the exact same bound, and the check stays inclusive. BottomUI's `> 6` becomes `> Next_Mine` in the same way.

This only holds if the enum order stays the same. I will update the doc comment on TutorialStep so it says the step order matters, and add HighGUI to the list of callers there. The boundaries should be tested. An unlock time of exactly one day must use the day layout, and one second less must not. The boss button must lift at BuyMaxMine2 but not at the step after it.